The destination-folder text box on the converter's main window is referenced everywhere through an opaque field name, cbcdbb316ece81919ced611f01cd6a72a. Every export routine builds its output paths and its completion messages from this field, and it is hard to tell what the code is reading. Other controls on the form have the same problem. I want this control to have a readable name that says what it holds. Every place that reads it should use that name, and conversion behaviour must stay exactly as it is. This matters because anyone maintaining the export paths currently has to work out what the control is before they can touch it.

In this file there are several export routines: the ones that call ReadFolderStructure with modes 1, 2, 3, 4, 5, 6, 7 and 8, plus the routine that creates ".sbd" directories. Each one reads the destination text box in two ways. First, it builds targetPath by appending a backslash and a per-source directory name to the box's Text, then calls Directory.CreateDirectory on it. Second, after the loop it builds the "Aborted, " or "Complete, " message, appends the trimmed Text, and stores the untrimmed Text in targetFilePath. The control behind all of this is cbcdbb316ece81919ced611f01cd6a72a. Nothing about that name says "destination path", so every one of these lines is harder to read than it needs to be.

The control is a designer-generated field, so renaming it is a mechanical, project-wide job. I am going with txtDestinationPath, which follows the txt/cmb/lbl/btn prefix style that the form's other controls are moving to: cmbFormat, cmbFileNaming, lblDestination, btnBrowseDestination. I considered adding a property that wraps the old field, such as a DestinationPath getter returning Text.Trim(). I'm not doing that. The code reads the value in two forms: trimmed for the message and the ".sbd" routine's destination variable, and untrimmed for targetPath and targetFilePath. A single accessor would either merge those forms or force me to choose one, and that choice would be a behaviour change hidden inside a rename. A plain rename keeps every Trim() call exactly where it is now.

The expressions themselves do not change. In the ".sbd" routine, targetPath is still Text plus a backslash character, the directory name, and ".sbd". c1f84554c3a10b3e7409fea1e96d64b76 is still the same path without the suffix, and it is created as an empty file. The result strings are untouched. Fields like c0608cbfa2f71d65630919b95fe81f6a6 (the abort flag) and c1f84554c3a10b3e7409fea1e96d64b76 keep their current names here. Renaming them is a separate step, and mixing it in would make this change harder to check.

Other files depend on the same field, so they have to change in the same step or the project will not build. These include the options handler that toggles the box's Visible property when Office 365 is chosen, the PST writer that passes the trimmed Text to PersonalStorage.Create and slices off the last four characters, and the tgz/NSF backup routines. The designer partial class is the most important: it declares the field and sets its properties, and it probably also wires the browse button's handler that writes to the box. I also need to search the resource file and any reflection or string-based lookups of the old name. A leftover reference in generated code would break compilation, but a string reference to the old name would fail silently at runtime.

There are a few edge cases worth keeping in mind, though the rename changes none of them. An empty destination still produces paths that start with a backslash. The inconsistency between trimmed and untrimmed reads is still there. If the Office 365 format hides the box, it still holds whatever it held before. I leave all of this alone on purpose.

For testing, the main requirement is that the solution builds with no remaining reference to the old identifier. Beyond that, a smoke run of each export mode should set the destination box and check two things. The output directories should be created under that path with the same names as before, and the completion message should still read "Complete, To your destination folder" followed by the trimmed path. Toggling the Office 365 format should still hide and show the renamed box together with its browse button.